Several tax-device classes use local variable names that say nothing or mislead. A byte buffer is called a string, results are numbered copies of a parameter's name, and a helper that builds a Ukey instance is named after a different vendor. This makes the byte-handling and device-lookup code hard to review and easy to misread. The goal is names that state what each value holds, with no change at all to behaviour, return values, device calls or exception paths, so later fixes in these classes can be made with confidence.

In this class the tax-number routine fills an eight-byte array with buffer bytes 121 down to 116, in reverse order, and hands it to BitConverter.ToUInt64. That array is named outstr, even though it holds bytes and not text. YYTCInvcodeConvert builds its result in _fpdmhm, whose leading underscore reads like a field. The invoice conversion returns fpxx1 next to an existing fpxx. GetFpFromDevice keeps the converted type in fplx1, which looks like a copy of the fplx parameter and not a value already turned into YYTC numbering. None of this is a bug, but every one of these names slows down reading code that is already doing byte and enum arithmetic.

I'm renaming locals only: skpbhBytes, fpdmhm, result and deviceFplx. The comments that mention the buffer by name change with it. I'm not restructuring anything, such as replacing the reversal loop with Array.Reverse or a helper, and I'm not inlining the conversion objects. That would change more than naming, and I want this to be a change a reviewer can confirm line by line as equal in meaning. The same rule applies in the sibling device classes. There GetBW becomes GetUkey, along with its one use in TaxSoftFolder. The ambiguous des, tempstr, ht, startBW, hD_Invalide, proxy and the deviceName type value in the factory get descriptive names too. The factory's lock object gets a clearer name as well, which means the field declaration has to change with it, and I still need to look at where that field is declared.

The edge cases are the existing behaviours that must not move. The top two bytes of the 64-bit array stay zero. GetFpFromDevice still passes a null invoice through without setting Fplx. The ID cache in the Ukey class still stores nothing when UK_OpenApp returns non-zero. A renamed private method could break reflection or interception, so I should check that nothing looks up GetBW by name. It is private and not virtual, so the Castle proxy probably never touches it.

Tests should lock in the outputs as they are now. Bytes 01 through 06 at offsets 116 to 121 must still give the decimal string of 0x010203040506. A null device invoice must still come back null. The factory must still throw with the device type in the message when no mapping exists.